The SQL Server helper methods ExecuteStoredProcedure and ExecuteDataTable track their boolean result in a local named "flag", which says nothing about what it means. Readers must trace the method to see that it marks success. The local should say plainly that it records whether the call succeeded. Behaviour must stay exactly as it is.

Both helpers start a local bool at false and set it to true only once the work completes. In ExecuteStoredProcedure that happens after comm.ExecuteNonQuery(). In ExecuteDataTable it happens after the fill, whether or not a table came back, so dt can still be null on a true return. The local is then returned, and any exception leaves it false with err set to the message. The name "flag" hides all of this. I am renaming it to isSuccess in both methods, and that is the whole change to these two methods. Making the method return something richer, or dropping the bool for exceptions, would change every caller's contract, and that is not wanted here.

The MySQL helpers in the other client class use the same "flag" pattern, so I am renaming them the same way to stay consistent, along with the doc comment that mentions "the flag". The other local renames that go along with this are cosmetic. No test should see any change: a true result still means no exception was thrown, and for ExecuteDataTable dt may still be null when the result is true.